The room-list scene code (desktop and mobile versions) is hard to read because of misspelled and misleading names. The rent-in-jail filter flag is spelled "RenIn", the refresh handler is "onRefreshlick" (and its trace output repeats the typo), and the row-building code calls each room row an "income table object". Other names are vague: a, table1, titleText2, numberMoney, and a lowercase buttonindex. I want every name to say what it holds so the filtering, row-building and join handlers are easier to follow and change safely. Behaviour must stay exactly the same, apart from the refresh trace text.

Today ShowRoomsSceneDesktop keeps one bool per filter switch, and the rent-in-jail one is misspelled filterRenInJail. The switch handler onRentSwitch writes it and Filter reads it against tbl.rentInJail. The refresh button's listener calls onRefreshlick, which logs "onRefreshlick" through Utils.trace and then checks _model.connection. The list-drawing loop instantiates the "Prefabs/TableItemDesktop" prefab into a local named incomeTableObject. It tints the row using a byte named a, fills children through locals like numberPlayers, numberBoardNum and numberMoney, and stores the Table on a TableMono it calls table. The two join click handlers walk from the sender to its parent and call the same objects incomeTableObject, table1 or table. None of this is wrong at runtime, but "income" has nothing to do with a room row, and "number" prefixes on Text components suggest numeric values.

I'll fix this by renaming only. The row GameObject becomes tableItemGameObject everywhere it appears: the draw loop and both join handlers. Its TableMono component becomes tableItem, which keeps the object and the component distinct and avoids reading table.table. The Text locals become playersText, boardText and moneyText. The tint byte becomes alpha. The second lookup of "TitleText" becomes gameRoomsTitle. The popup callback's parameter becomes buttonIndex. I'll fix the two typos, filterRentInJail and onRefreshClick, along with the trace string inside onRefreshClick. That string is the one observable difference, since log output changes.

I considered deeper cleanups the code invites. The scene finds "TitleText" twice and writes it twice, and the per-child Find chain could move into TableMono. Both would change structure or ordering, though, and I want a change a reviewer can check by name alone. So I'll keep the duplicate lookup and only give its variable a meaningful name. The alternating-alpha expression, the "$" prefix logic for capitalWin and rentalWin, and the rejoin test using participantUsernames all stay as they are.

The mobile ShowRoomsScene has the same smells. Its second "TitleText" local is called Title, and it also has onRefreshlick with the same trace text and a buttonindex lambda parameter in its password popup. I'll apply the same names there so both scenes read alike and a search for onRefreshClick finds both. I still need to search the project for anything that references these members by string. Because onRefreshlick and onRefreshClick are private and wired in code via AddListener, a scene-serialized listener probably doesn't point at them, but SendMessage, Invoke or a persistent event entry would break silently, so I'll grep for the old names. I'll also check that nothing outside these files reads filterRenInJail, although as a private field it is probably only used here.

Edge cases are mostly about shadowing and scope. In the password popup, buttonIndex is a lambda parameter and mustn't collide with any outer local. tableItemGameObject is declared inside the foreach before the try block, so the rename keeps the same definite-assignment shape after the catch. In the join handlers, the new names are declared fresh in each method and don't clash with fields like tablesCanvas or newRoomButton.

There is little to test beyond compilation, because behaviour shouldn't move. Still, worthwhile checks are these. Toggling the rent-in-jail switch still hides rooms without rentInJail. The refresh button still sends the request and emits the new "onRefreshClick" trace. Rows still alternate between full and zero alpha, counting only instantiated rows. Clicking JOIN on a password room still sends only when button index 0 is chosen.